The mouth-shape face control targets the wrong blend shape. It is built with the mouth-open control type, so driving the mouth shape moves the open ("o") mouth instead. The mouth shape should drive its own blend shape, independently of mouth opening.

Right now, in the setup code of CharacterFaceAnimatorCtl, mouseShapeTypeCtl is built from mouseOpenCtlType. Its index also comes from GetIndex(mouseShapeIndex, mouseOpenCtlType). So the control points at the same control type as mouseOpenCtl. The index lookup is also resolved against the wrong type, and it may return a blend shape that does not match, or none at all. It looks like a copy-paste from the mouseOpenCtl line just above. Every sibling control, such as the smile and half controls, pairs its index with its own control type. The fix is to follow that pattern and use mouseShapeCtlType for both arguments.

I still need to check that mouseShapeCtlType is declared and set up like the other type fields. If it is not, it has to be added and exposed, and it may also need a value in the inspector or other setup. A test should check two things: that driving the shape control changes only the blend shape for mouseShapeIndex under the shape type, and that the mouth-open blend shape stays untouched.